When an attribute is loaded, its SqlValue is filled only for a value-list type named SqlView. The rest of the code now treats SQL value lists as ValueListType.Sql. SQL-backed attributes should carry their SQL statement consistently with the other loaders, and other list types should get none.

Today the attribute loader creates an empty ValueList and then sets SqlValue to AttributeValueList.GetSqlStatement(lFromDb) only when ValueListType equals RnD.Common.Enums.ValueListType.SqlView. Every other type gets Nothing. The value-list code elsewhere branches on ValueListType.Sql to call UpdateSqlValueList, and the Base loader is moving its own check from SqlStatement to Sql. The enum members appear to be getting consolidated: Fixed becomes List and Empty becomes Undefined. So SqlView is probably no longer the member that SQL lists carry, and this check would drift from the others or stop compiling.

I am switching the condition to ValueListType.Sql rather than accepting both the old and new names. That keeps one meaning of "SQL list" across the loaders. The nearby comment still says SqlView, so it is worth rewording. A test should check two things: an attribute whose type is Sql gets the GetSqlStatement result, and List or Undefined types get Nothing.